Under Mono, logging fails: checking whether the log folder is writable throws because the platform cannot read the folder's access rules, and that error escapes to whoever called Log. On such platforms logging should go ahead as if the folder were writable, not crash the caller.

Right now the writability check reads the folder's access rules through Directory.GetAccessControl(path).GetAccessRules(true, true, typeof(SecurityIdentifier)). It then walks the FileSystemAccessRule entries for Write rights, setting the rejectACLs and acceptACLs flags. The comment says errors from that read are not caught, so they reach the caller of Log. On Mono this call throws PlatformNotSupportedException, which means any logging breaks the program even when the folder is in fact writable.

I want to catch only PlatformNotSupportedException around the read and return true there. A broader catch would hide real access problems on Windows, where the ACL check matters. Treating the folder as writable is acceptable because, per the comment I'll write, a write that fails with an IOException is caught in LogNoStamp. That still needs a look to confirm it holds for every write path. I read the rules into an AuthorizationRuleCollection first, so the loop itself stays unchanged. A test under Mono should pin down that Log no longer throws and that the folder counts as writable.